The region markers in the shared helper class CommanMethod carry odd prefixes such as "1h.25.18-" and "3h.14.57-" in front of the method names. These make the outline view harder to scan and say nothing useful. Each region should be labelled with the plain name of the member it wraps.

CommanMethod groups its members into #region blocks whose labels start with a cryptic prefix, a digit, an "h" and dotted numbers, before the member name. Examples are "0h.0A.00-CreateProperty" and "4h.13.00-SaveDeviceData". What the prefixes mean is unclear. Two of the labels also carry a doubled space after #region. In the collapsed editor outline this clutter pushes the meaningful part, the method name, to the right and makes the blocks harder to tell apart.

I'll cut each label down to the name that follows the dash and normalise the spacing. That covers CreateProperty, GetConnectionString, CheckUserSecurity, GetIniSetting and SaveDeviceData. Region directives are ignored by the compiler, so behaviour and the public surface (Conn, GetConnectionString, CheckUserSecurity, SaveDeviceData and the INI reader) stay exactly as they are. The matching #endregion lines carry no text and need no edit. No test can observe this; a clean build is the only check. Other files with similar prefixes would need a separate look.